The lottery manager registers, unregisters and sends its network messages using bare numeric IDs: 200, 202 and 204 for requests, and 201, 203 and 205 for responses. Nothing in these call sites says which message each number is. If the protocol renumbers a message, these sites fall out of sync without any warning. The same magic numbers appear across other managers as well. I want every lottery message ID to refer to the protocol's named message identifiers, so the code reads clearly and stays tied to the protocol definition. Runtime behaviour must not change.

Right now the lottery manager passes literal ushort values to FNetMsgManager. In AttachNetEvent and DetachNetEvent, 201, 203 and 205 are bound to HandleLotteryRoleInfoRes, HandleLorrteyCfgInfoRes and HandleLotteryRes. The three request senders use 200, 202 and 204 when they call SendMsgToServer. The pairing of each request with its response depends only on the numbers being adjacent. A reader has to know the protocol table by heart to check that 203 really is the config-info reply.

The protocol namespace already has a MsgID enum. Other managers are being switched to it in the same sweep, for example MSGID_GAME_START_REQ/RSP and MSGID_PING_ADDR_REQ/RES. So I'll use protocol.MsgID.MSGID_LOTTERY_ROLE_INFO_REQ/RSP, MSGID_LOTTERY_CFG_INFO_REQ/RSP and MSGID_LOTTERY_REQ/RSP. The methods take ushort, so each use needs an explicit (ushort) cast. I'll write the fully qualified protocol.MsgID form because this file already spells out protocol.CSLotteryRoleInfoReq and the like. That way I don't depend on a using directive I haven't confirmed. I could add local constants to this class instead. That would only copy the protocol table a second time and could drift just like the literals, so the shared enum is the better choice.

The main risk is a mismatch in the enum values. The change preserves behaviour only if each enum member has exactly the value of the literal it replaces. I still need to check that MSGID_LOTTERY_ROLE_INFO_REQ is 200 and RSP is 201, CFG_INFO is 202/203, and LOTTERY is 204/205. The naming in the enum is not uniform. Elsewhere there are both _RES and _RSP suffixes, and even MSG_CS_ prefixes, so I have to look up each exact member name rather than assume a pattern. Register and unregister must use the same member, otherwise the unregister would miss the handler and leave it attached after the manager is torn down.

Beyond this file, the same substitution goes through the other managers that still use literals. That includes the game-start, challenge, punish-rule, ping-address and vehicle messages. The handlers in those files that compare msgID against a literal need the same treatment, such as the checks for 103 and 105 and the comparison with 57. Those comparisons must stay semantically identical. I'll also check that no other lottery code still uses 200–205 directly.

There is no behavioural change to exercise, so a test should pin down the mapping itself. It should assert that each of the six lottery enum members casts to the ushort the manager used before. A second test should register via AttachNetEvent and dispatch a message with that ID to confirm the expected handler is invoked. After DetachNetEvent, the same dispatch should reach nothing.